The integration manager field is misspelled as `_intergrationManager` in the Welvivia manager classes, which makes the code harder to search and read and easy to mistype. The field should be spelled correctly everywhere, and the service calls should behave exactly as they do now.

Right now each manager calls `ExecuteRequestByServiceCodeAsync` through a field named `_intergrationManager`. In this file that call fetches payment details with the service code "welviviapaymentgateway_getwelviviapaymentdetails". The same misspelling appears in many other managers: payment order creation, proxmox cluster and backup calls, pfsense rules, audits, redfish actions and cloud-init. Renaming the reference only in this file would break the build. The field is probably declared once in a shared base such as `BaseManager` and injected there, so the declaration and any constructor assignment need the new name as well. Every use in every manager has to change together, including the one written as `this._intergrationManager`.

I am doing a straight rename. I am not adding a correctly spelled alias next to the old name, because that would leave two names for one dependency. Nothing about the calls changes: the arguments, the service codes and the error handling all stay as they are, so a test only needs to confirm that the solution compiles. Existing tests of the manager flows should pass unchanged. I still need to search for the old spelling in any remaining files, including test doubles that set the field.